When a node is dragged, the spoke boundary around it is checked for orientation before its edges are processed. That check currently picks the wrong winding, so boundaries that should be handled are skipped and the others are treated wrongly. The drag transformation needs to recognise the intended orientation.

In the node-drag code I walk the spoke boundary and collect the node IDs in spokeBoundary and their geometries in spokeEdge. Then I branch on the sign of polygonArea(spokeEdge). The comment assumes a positive area means anticlockwise order and takes the branch when the area is greater than zero. The sign actually depends on the coordinate system. With a y-down screen frame, or depending on how polygonArea is defined, anticlockwise order comes out negative. So the loop over consecutive pairs from nodeCoordinate runs for the wrong winding.

The fix is to flip the test to less than zero and rewrite the comment to say anticlockwise is negative. I prefer this over reversing the boundary order or negating inside polygonArea, because other callers probably rely on its current sign, and that still needs a check. A degenerate boundary with zero area takes neither branch, the same as before. A test should drag a node inside a known anticlockwise ring and confirm the per-edge block runs.